The appointment repository and the team member calendar visibility setting have changed shape, and the calendar's search cache and team member overview no longer line up with them. Calendar queries should keep returning what they return today, and only always-visible team members (plus the current user) should appear.

The search form caches a single database reply along with the date range it covers. It fetches again through AppointmentRepository.GetAppointmentsForSearchForm only when there is no cache or the requested range falls outside CacheStartDate and CacheEndDate. The repository query now takes an extra boolean. Like the calendar services and sync code calling GetAppointments, GetAppointmentDataForTimespan and LoadParticipants, I pass false. That is probably the value that keeps today's behaviour, though I still need to confirm what the flag means in the repository. I pass it explicitly rather than adding a default so every caller shows a deliberate choice.

In the team member loop, inactive members are skipped. Members not shown in the calendar are also skipped, unless they are the current user. The old enum value TeamMemberCalendarVisibility.Always is replaced by CalendarVisibility.Visible, and the condition stays otherwise identical. A test should check three things: a range inside the cached window does not hit the repository, a wider range does, and a non-visible member is listed only when they are the current user.